The class holding each talker's left and right portrait positions is called `TMPData`. The name says nothing about what it stores, and it is easy to confuse with TextMeshPro types. It should be renamed to something that plainly describes talker picture data. Its fields and behaviour stay exactly as they are.

In its `Awake` step, `TalkDelta` walks each transform in `trans`, and `Process` finds the "leftpic" and "rightpic" children. It records their local positions in a `TMPData` instance and stores that in the `datas` dictionary under the transform's name. The type is only a holder for `leftPosition` and `rightPosition`. "TMP" reads like TextMeshPro, so anyone looking at a talk item may wrongly think text layout is involved. I'll rename the class to `TalkerPicData`, because it holds the data for a talker's pictures. I'm renaming the type rather than adding a comment, because the misleading name appears at every use site.

The rename covers the class declaration, the dictionary's generic type in `datas`, the allocation in `Awake`, and the local in `Process`. `TalkItem` reads `TalkManager.INSTANCE.delta.datas[talkerName]` into a typed local, so that declaration must change too. I'll need to search the project for any other `TMPData` references before I finish. Behaviour does not change, so a successful compile with the dialogue portraits in the same positions as before is enough of a check.